The shadow options on the frozen sprite effect work backwards. With global shadows enabled and AddShadow checked, the sprite stops casting shadows, and ReceivedShadow makes it stop receiving them. With either switch off, it casts shadows. Enabling shadows should make the sprite cast them, and receive them when ReceivedShadow is set. Disabling them should stop casting.

In the update path that pushes settings to CanvasSpriteRenderer, the check on _2DxFX.ActiveShadow and AddShadow picks between two branches whose renderer settings are swapped. The enabled branch sets shadowCastingMode to Off. Inside it, the ReceivedShadow case sets receiveShadows to false. The else branch sets shadowCastingMode to On and receiveShadows to true. So every switch does the opposite of its name. The comment above even says the else branch turns casting "back on", which describes the bug rather than the intent.

The fix is to correct the renderer values in place and keep the branch structure as it is. The enabled branch casts (On). The ReceivedShadow case sets receiveShadows to true. The else branch sets casting to Off. The else branch keeps receiveShadows true, and the comment should describe what the code does now. I don't want to flip the condition itself. The material values set in each branch (renderQueue 141 with _BlendOp, and 159 in the else branch) look tied to the branch they sit in, and inverting the condition would swap those too. The case where shadows are on but ReceivedShadow is off still needs a look, to confirm its receiveShadows value matches intent. A test should set the switches and assert shadowCastingMode and receiveShadows for each combination, including either global or per-object shadows being off.